The JSON wrapper model classes throw NotSupportedException whenever an enum property is read through a base-class reference. That makes the inherited Equals, GetHashCode, ToString and similar base code fail on any wrapper, so wrappers cannot be safely logged, hashed or compared as their base type. Base-typed use should work, and direct property access on the wrapper type should still be rejected.

Each wrapper currently declares its enum properties (PmaasCompatible, ExcessAction, ResourceType, Protocol, UrpfMode and the rest) with override, and both accessors throw. Because of virtual dispatch, any code holding a base-class reference hits the throw. This includes the inherited Equals, GetHashCode and ToString, which the doc comments say read these properties. The wrappers exist only to carry a JSON string, so that blanket failure is stricter than we need.

I'll switch the modifier to new on every such property. Code typed as the wrapper still sees the throwing member and gets the "not supported" signal. Base-typed code falls through to the base property and its unset value instead of throwing. I could instead override Equals, GetHashCode and ToString in every wrapper, as GatewayQosProfile partly does, but that is piecemeal and misses other base readers. The edge case is that base-typed reads now return the base's default value, not anything from the JSON, so base equality compares those defaults. I need to check callers that relied on the throw. The stale comments about override behaviour go, and Tier0Interface has several properties to convert. A test should confirm that ToString and GetHashCode through a base reference no longer throw, and that property access through the wrapper type still throws NotSupportedException.